The local flag passed to the template loaders when printing the receipt and the other documents is called isUseAgk. That name says nothing about what the flag controls. It should describe its real meaning: whether fonts get replaced. That happens only while the bundled standard layout is in use. The rename should be consistent across every print routine so readers stop guessing.

In the receipt print handler, isUseAgk starts true. It is reassigned only when a user layout file exists under Ryousyuu\Tate. Then it becomes true only if EnvInfo.StdTempRyousyuu equals "領収書標準.tpf". The value is then passed as the last argument to LoadTemplateData2. The name hides what the flag means. Other print routines use the same pattern: the total invoice routine, its detail routine, and the estimate/receipt layout routine. Their comments already describe it as on only for the standard layout, and the loader probably uses it to decide on font substitution. So I am renaming it to bReplaceFont everywhere it appears, not just here.

This is a pure rename. The initial value, the equality check against the standard file name, the File.Exists fallback and the argument position all stay as they are, so behaviour is unchanged. I still need to look over the loaders' parameter names so they match. A test should confirm that the flag is true with no custom layout or with the standard one, and false with any other custom file.